The enableAppVersion command in the customer portal has a test only for choosing between two minor versions, 1.0.0 and 1.0.1, of ExampleApp. Nothing checks that a version with no other minor version beside it can be enabled on its own. That path could break without anyone noticing. The test should cover it and leave the configuration data clean afterwards.

The existing test inserts 1.0.1 next to 1.0.0 and redirects to CustomerPortal.aspx with command=enableAppVersion. It then reloads CloudadminDataSource.Context and asserts that 1.0.1 is enabled and 1.0.0 is not. The finally block re-enables 1.0.0 and deletes 1.0.1. The enable logic probably looks at sibling versions in the same minor line. A version with no siblings takes a different path that the test never reaches. I'll extend the same test rather than write a new one, because the session, fixture system ID and cleanup are already set up there.

I'll insert ExampleApp 2.0.0 as disabled and call the same command. After a fresh context it should be enabled, and I'll assert that. The new context matters because the entities would otherwise be cached and the check would read stale data. In the finally block I'll fetch 2.0.0 and delete it only if it exists. The try block may have failed before the insert, and an unguarded delete would then throw and hide the real failure. I won't check that 1.0.x is untouched here. The finally block resets it either way.